The arena scenario run by the console program only spawns a player and a bandit three units apart and then leaves them alone. The player never moves, fights, picks anything up or jumps, so the final report checks almost nothing about the combat and movement code. I want the scenario to drive the player through a short sequence instead. It should turn, punch the nearby enemy, pick up a heavy weapon lying beside it, then sprint and jump. The printout should then show where the player jumped to and where it ended up, which way it faces, whether the weapon is held and equipped, and how much health the enemy has left. That way regressions in these systems show up in the output.

Right now `Main` builds the floor and places the player at the origin and the enemy at z = 3. Nothing touches either of them before the day/night cycle, blood effect and fire props are set up. The summary line prints only the player's position and the enemy's current floodies. Because the player is idle, that line hardly changes whatever happens to input handling, attack colliders, weapon pickup or jumping. The scenario exercises the world systems but not the fighter.

I want a scripted input sequence that uses only what `Driver` already offers: `Seconds`, `Press`/`Release` on input paths, `AnimationEvent`, `Frame`, `Collide` and `Trigger`. First I move the enemy to z = 1 so it is within punching range, and I spawn an axe with `Arena.Weapon` in the heavy-weapon style, `EnumTipusEstilLluita.ArmaPesada`, at (0.5, 0.5, 1). Then I hold WASD to the right for a second so the player turns, and click the left mouse button. Animations don't actually play here, so I fire the `ActivarAtacantArma` event with 1 by hand. I push the `PunyDret` fist forward and step a frame. Then I report a collision against the enemy's `Esquelet/OsTroncSuperior` collider and switch the attack off again with 0.

For the pickup, I trigger the `Abast` reach collider against the axe, press E, and fire `AgafarObjecteTerra`. Last, I hold shift and space, wait half a second, record the position as the jump point, then close the jump with the `EstaSaltant` event set to 0. I could try to let physics carry the fist into the enemy on its own. Faking the contact with `Collide` keeps the result deterministic and independent of timing. The fist offset of 200/60 is only meant to put the fist somewhere plausible for the contact point.

Some things here are fragile. `transform.Find` returns null if the hierarchy names differ, and then `GetComponent` would throw a NullReferenceException outside the driver. I probably need to confirm those child names in the fighter prefab builder. Once picked up, the axe's parent could be null if the pickup fails, so I print the parent name with `?.` to keep the report from crashing. Shift and space are never released, which is fine since the run ends after the report. Still, the later world setup runs with the player sprinting.

The report replaces the single player line with three lines. The first gives the jump position, the current position and the yaw. The second gives the axe's parent name and `EstaEquipada()`. The third gives enemy floodies formatted as a whole number out of 10000. That assumes 10000 is the enemy's maximum, which I should check. A check on this output should confirm the yaw reflects the right turn, the axe sits under a hand bone and reports equipped, enemy floodies are below the maximum, the jump point sits above ground, and the exception count stays at zero.